DataManager exposes the stored player settings (sound, SFX, keep-screen-on, notifications, language, dungeon guide flag) under the name ConfigData, but the field behind it and its type are both called SettingData, and it is saved with SaveSettingData. The mismatch confuses anyone reading or writing settings code. The accessor should be named SettingData everywhere, with no change in behaviour.

DataManager keeps a private settingData field of type SettingData but exposes it through a property called ConfigData. The save call is SaveSettingData, and the default-settings path builds a new SettingData. So the one public name that differs is the accessor. AudioManager reads ConfigData.soundOnOff in PlayBGM and ConfigData.sfxOnOff in both PlaySFX overloads to decide whether to play anything. I'm renaming the property to SettingData rather than keeping ConfigData as a second alias, since one name is clearer. Inside DataManager the property name then matches its type name. C# accepts that, but SaveData(SettingData) in the default path now refers to the property, and I should check it still resolves to the instance.

Every caller has to move together or the build breaks. That means AudioManager, SettingPop, PatchNotePop, GuideDungeonEnterPop, UITabContents, GameManager, and the DungeonTests and SettingsTests. The null check on DataManager.Instance in AudioManager stays as it is. Behaviour should not change at all. The existing SettingsTests already pin down that the saved flags round-trip after a reboot and that choosing English sets the language in the settings data. They just need to read through the new name.